The donor grid loader puts its SQL into a throwaway local string named data and then copies it into the command text. This adds an extra step without any benefit. The same pattern repeats across the grid-loading classes. The donor query should go straight into the command text. Results must not change.

Right now the donor list method opens a connection through db, creates load_gridview, and builds a local string data. That string joins donatori to citta with a left join, orders by insegna, and is then assigned to CommandText. The local variable is only used once. Nothing else happens to it before the assignment, so it adds noise and nothing more. The sibling loaders for contribuenti, contributi, richiedenti, settings, giacenze and movimenti use the same store-then-assign pattern. I am cleaning them all up the same way so they stay consistent.

The fix is to assign the literal directly to load_gridview.CommandText. The SQL text must stay exactly the same, including the column aliases Id, Insegna, Città and Via, the left join and the ORDER BY. The grid headers and the row order depend on them. I am not touching parameters, concatenation or query logic here, only removing the variable. A quick check that the donor grid still shows the same columns, aliases and order is enough.